The order entry form loses the user's work when they switch to another window and back. Each time it regains focus, it re-runs its set-up and fetches a new invoice number, replacing the one shown. It should set itself up once when it first appears and then keep the entered order.

Saving also depends on the machine's regional settings. The invoice, entry, order, challan and LR dates are turned into text and read back. On a system that reads dates month-first, days and months can swap or fail to parse. Each date should be stored as the picked day at midnight, whatever the culture.

The form's Activated handler writes a log line and then does its set-up work. It applies AmiTheme2016, calls UserStatus with the user rights, fetches an invoice number from ObjOrderDL.GetInvNo() into txtInvNo, and sets the CancelButton. Activated fires every time the window regains focus, not just once, so all of this runs again whenever the user alt-tabs away and back. The existing comment says it outright: switching back replaces the number shown. Any other set-up further down the same handler probably repeats as well and may reset what the user has entered.

The simplest fix is a one-shot guard. A private blnActivatedOnce field, checked and set at the top of the handler, lets the first activation run everything and turns later ones into early returns. Moving the body to Load or Shown would also work. But that changes when the theme, rights and invoice number are applied relative to whatever else runs at start-up, and I'd rather not re-check that ordering. The guard sits after the "Start" log call, so each activation is still logged. The return is inside the try, so the existing catch and any logging after it behave as before. The invoice-number comment needs rewording so it says the number is fetched on the first activation.

The second problem is in the save path that fills ObjInvoice. Each date picker value is formatted with "dd/MM/yyyy" and fed back through DateTime.Parse. That parse uses the current culture. Under a month-first culture, a day like the 5th of March comes back as the 3rd of May, and any day above 12 throws. The existing comment admits the round trip only keeps the right day where the culture reads day-first. The "/" in a custom format string is probably also replaced by the culture's own date separator, which is another way the text can fail to match what Parse expects. The only thing the round trip achieves on a day-first machine is dropping the time of day.

DateTime.Value.Date drops the time directly, with no text involved. It gives the same midnight value the code already intends, and it no longer depends on culture. I could switch to ParseExact with the invariant culture instead, but that keeps a pointless string round trip. I apply Date to all five pickers: dtpInvoiceDate, dtpEntryDate, dtpOrderDate, dtpChallanDate and dtpLrDate. I keep the reworded comment on the invoice date about 14:30 becoming midnight, because that behaviour does not change.

Other behaviour stays as it is. The entry date is still overwritten with the picker's day whatever SaveFlag is, and ModifiedDate still takes DateTime.Now with its time. The MasterString log entries format the new values the same way, so the audit text looks as before apart from the corrected days. DateTime.Date keeps the original Kind, so nothing new enters through that.

A test should activate the form, read the invoice number, then deactivate and reactivate it. The number should be unchanged and GetInvNo should be called once. A second test should run under a month-first culture such as en-US, set each picker to a day above 12 with an afternoon time, and save. Every stored date should be that same day at midnight, with no exception and no swapped month. The same test under a day-first culture should give identical results.